With emptyOnDrag, the caller empties the slot by hiding the icon found there by name. That icon is the one being dragged, so it vanishes under the pointer. The slot should look empty during the drag while the dragged icon stays visible, and the icon should go back into its slot on release.

Today NGUIDragDropItem with emptyOnDrag relies on its caller to hide the icon in the slot. The icon itself is what moves, so hiding it hides the drag. On release the item sets itself active again, and only then. I'm changing the item so that on drag start it remembers its parent and moves up to the grandparent. That leaves the slot empty while the icon stays shown. In OnDragDropRelease it restores the parent before looking for a drop target, so swap and return still work in slot-local terms. The reactivation on release goes away. Callers that hide icons by name probably need a look too.

The test helper Drop currently sends OnDragEnd and OnPress(false) to the card no matter what. That hides the broken case, because a deactivated card still gets its release in the test. The UI camera probably would not deliver those events to an inactive object. So I gate both sends on the card being active in the hierarchy. The target's OnDrop and the frame stepping stay as they are. A test should pin down that with emptyOnDrag the card stays active and receives its release, the slot is empty mid-drag, and afterwards the card is back under its slot, swapped or returned.